This dialog widget no longer builds against the current label and graphics API. The text anchor, overflow and graphic depth names it passes have been renamed, for example the anchor is now spelled TopCenter and AddGraphic takes its depth as zOrder. The body, title and icon rendering need to use the current names while behaving exactly as before. The body text should still spill past its width, long titles should still shrink to fit, and the icon should still draw in front of the text. Until this is done, every dialog built on this base is broken.

Today RenderBody and RenderTitle call Label.Create with TextAnchor2.UpperCenter. The body uses TextOverflowX.Overflow and the title uses TextOverflowX.Shrink. RenderIcon passes its depth to ScreenComponents.AddGraphic as zIndex. The widget library has renamed these members. Elsewhere, callers have already moved from Centre to Center or MiddleCenter and from Clip or Mask to Hidden, and AddGraphic now takes zOrder. So the old names here are probably what now fails to compile.

I need to map each old name by meaning, not just pick any value that compiles. UpperCenter becomes TopCenter, because both labels hang down from a top-center point at half the panel width. The body's Overflow becomes Visible, since body text is meant to run past its maxWidth rather than be cut off. The title's Shrink becomes Scaled. The doc comment says titles shrink to fit, and mapping it to Hidden would clip long titles instead of scaling them. That is an easy mistake to make, because other files use Hidden for clipping. The icon keeps its depth of 5 under the new zOrder name, so it stays in front of the labels at 2.

Another option would be to add obsolete aliases in the library so old call sites keep compiling. Other callers are already being moved to the new names, though, so I update this file the same way rather than keep two sets of names. Label.Create in this file still takes zIndex. I leave that parameter as it is and only change the names that were actually renamed. Any other subclasses or dialogs that use the old enum members will need the same treatment, and I still need to check them.

Apart from a clean build, a test should check three things. A long title must be scaled down and not clipped within its width, which is (panelWidth - 1) * 35. A long body must stay fully visible past its default width, which is (panelWidth - 1) * 36. Both labels must anchor at the top center, and the icon must still render above the text.